When the monster uses a training item in the room (dumbbell, pencil, ball or book), the room treats the item as busy for a fixed, hard-coded duration per item. That duration does not have to match how long the item's animation actually runs. So the monster can be released to move, or the room reported as idle, while the item is still on screen. Or the monster stays frozen after the item has gone. The busy state should follow the item's real visibility, so that movement and idle checks line up with what the player sees.

Today, when a status action starts, RoomManager picks a Goods.TYPE from the StatusId. It also picks a matching time: 1.0 for HP/POWER, 2.0 for INTELLIGENCE, 2.4 for VITALITY/SPEED and 2.5 for MENTAL. It stores that time in mGoodsTime. The update loop counts mGoodsTime down by deltaTime. UpdateRoomBySec keeps MONSTER's don't-move flag set while mGoodsTime is above zero. The "is free" check treats the room as busy unless ignoreGoods is set or mGoodsTime has dropped to zero or below.

The problem is that these numbers are a second, independent copy of how long each goods animation lasts. The real lifetime is decided by GOODS.StartAction and the goods objects themselves. Any tweak to an animation silently desyncs the timer. I also suspect the two don't agree exactly even now. The goods objects are visible only while they are animating, so their activeSelf state already is the true busy signal.

My plan is to drop mGoodsTime entirely: the field, its reset in Awake, the countdown, the per-type durations and the assignment after StartAction. In its place I'll add a private helper that returns true if any of GOODS.GOODS_DUMBBELL, GOODS_PENCIL, GOODS_BALL or GOODS_BOOK has its gameObject active. Both UpdateRoomBySec and the free check then use that helper. I'll keep the immediate MONSTER.SetDontMoveFlg(true) in the start path. That covers the moment right after StartAction, before the next per-second update runs. I prefer polling visibility over adding a completion callback on the goods side. It needs no change outside this class and it reads the state the player actually sees. One thing I still need to confirm is that StartAction activates the object synchronously and that the goods deactivate themselves at the end. If they only fade out or move off screen while staying active, the monster would never be released.

There are a few edge cases. The hourglass case stays as it is, because the don't-move flag is still ORed with hourglassFlg. Any goods object left active by mistake, for example at scene load, would now hold the monster in place indefinitely, so I should check what their initial state is. The ignoreGoods path in the free check still bypasses the goods entirely.

A test should start each status action and check two things. The monster must stay unable to move, and the free check must return false, for as long as the matching goods object is active. Both must flip as soon as it deactivates. A second test should confirm that with no goods active and the monster free, the room reports free.